Missions can't yet be written about a drift score or about picking up fuel cans. The game wants missions like "Drift for 20" and "Pick up 2 fuel cans" next to the existing coin, race and car missions. At present there is no goal kind to tag them with.

Right now the MissionGoals enum covers per-mission and total coins, time crossed, yellow cars, the race variants, per-round and total drift, the special pickups, and Car. A mission entry pairs a MissionActions value with one of these goals. The new drift mission is a Drift action aiming at a drift score. The new fuel mission is a Collect action counting fuel canisters. Neither has a matching goal. Reusing PerRoundDrift or a coin goal would muddle the counting, so I'd rather add two distinct goals. I'm putting them at the end of the enum so the existing members keep their integer values. Anything probably serialized by index in scenes or saved progress then stays valid.

Other code still needs a look. Whatever tracks mission progress has to recognise DriftScore when the drift counter confirms a score. It also has to recognise Fuel when a canister is picked up, probably where FuelBar.FuelRefill is called. A test should set up these missions and check each one completes. The drift mission should complete after a confirmed drift reaches its goal amount. The fuel mission should complete after the stated number of canister pickups, and not on coins.